Opening the view for a scheduled message currently fails when its associated devices are loaded into the device list. That list is sorted, and a sorted list will not take a data source. The devices should appear sorted by name, and a null message should leave the list empty.

Right now CargarDispositivosAsociados assigns _listaDispositivos.DataSource to the device names of the message, or to null when the message is null. Sorted is turned on for this list in Init. A sorted list control refuses a DataSource, so this assignment throws instead of filling the list. The existing comment claims the names come out sorted, but as written they never get in at all. I could drop Sorted and sort the names myself with OrderBy, but other code may depend on the list being sorted. The comment already treats Sorted as the intended behaviour, so I'll keep it and add the names as items instead.

First I clear Items every time the method runs, so that loading a second message or a null one does not leave stale names behind. Then, only when the message is not null, I AddRange its names. A test should open the view with a message that has several devices and check that the list holds them in sorted order. Then it should load null and check that the list is empty.